The test suites each carry their own helper for stepping frames until a condition holds, and the copies have drifted apart. One returns a bool and sleeps between frames with a 10-second limit, one gives up silently after 5 seconds, and one has a 10-second limit but never sleeps. Other suites reach into a sibling test class to borrow its helper. I want one shared way to wait, with a single timeout and yield behaviour, available to every test class. Tests that wait on background replies or parsing should then behave the same wherever they run.

Right now the songbook flow tests define `waitFor`. It takes a `Func<bool>`, starts a `Stopwatch`, and while the condition is false it returns false once more than 10 seconds have passed. Otherwise it calls `EngineLoop.step()` and `Thread.Sleep(1)`. It returns true once the condition holds. Round tests have their own `until` with the same 10-second bool contract but no sleep. Store-and-ads tests have a `void until` that quits after 5 seconds and reports nothing. Server tests call `waitFor` unqualified. Since it is `internal static` on the songbook class, they probably reach it through a static import or some other arrangement that still needs a look. Either way, one test class depends on a helper that lives inside another test class.

The root problem is duplication without a home. Every suite derives from `GameTest`, which already holds shared helpers like `start` and `find<T>`. The wait loop belongs there. The variants also differ in ways that matter. Server replies and song parsing run on other threads, so a loop that never yields spins hot while it waits for them. Giving the waiting thread a 1 ms sleep per iteration lets those threads make progress. A 5-second limit is also tighter than the network and download paths were given elsewhere.

I'll put one `internal static bool until(Func<bool>)` on `GameTest`. It will have the sleeping, 10-second, bool-returning behaviour of the current `waitFor`, and its doc comment will explain why real time and sleeping are involved. I'm using the name `until` rather than `waitFor` because two suites already call `until`, and it reads well inside `Assert.True(until(...))`. The songbook tests then drop `waitFor` and wrap every call site in `until` instead: the `GameManager` waits, the network-error dialog waits, the rewarded-dialog checks, the `DiamondStore` and `DialogUnlockSong` waits, and the countdown expiry on `neon.buttonPlay`. Server tests switch their `waitFor` calls to `until` too, including the challenge flow and leaderboard waits. Round tests and store-and-ads tests delete their private copies and pick up the inherited one. `GameTest` needs `System.Diagnostics` and `System.Threading` for the stopwatch and the sleep.

For the store-and-ads tests, existing call sites are plain statements, so a bool return value is simply discarded and they still compile. Their behaviour does change: the limit grows from 5 to 10 seconds, and each frame now sleeps 1 ms. A condition that never holds now costs twice as long before the test moves on, and those callers still get no failure from the wait itself. Wrapping them in asserts would be stricter, but it is a separate decision. Round tests keep the same timeout and bool contract and only gain the sleep. The songbook and server tests keep exactly their old semantics under a new name.

Edge cases stay as they were. The condition is checked before any frame is stepped, so an already-true condition returns true without stepping. Some conditions have side effects, like `Launcher.tap("Play3")` or `post(...)`, and they are evaluated repeatedly until true, as before. The timeout measures real elapsed time, not frames.

No new test is needed for the helper itself. What matters is that the whole suite builds with no leftover references to `waitFor` or to the removed per-class `until` methods. After that, the songbook, server, round, and store flows should pass as before, especially the ones waiting on background threads, like downloads, leaderboard fetches, and challenge records.